The query that LoadFarmLaborUtility builds for the sync case (single loading level with definition, infos and address) has nothing guarding its @FROM marker. If it runs into the FarmLaborId alias, the generated SQL breaks. I want a regression check pinning the separation.

LoadFarmLaborUtility.GetQuery assembles its SELECT from pieces chosen by the filter's LoadingLevel and FarmLaborInfoLevels. The select list ends with the id column aliased as FarmLaborId, and a @FROM marker follows before PV.FarmLabor. The marker is probably a placeholder that later code finds and rewrites. If the fragments are joined without a separating space, the alias and marker fuse into something like FarmLaborId@FROM. The marker lookup or the SQL parser would then fail, or quietly misread the alias. The sync combination of Definition, Infos and Address at LoadingLevel.Single is the one I care about. I still need to check whether the other level combinations share the same concatenation path.

I only want a test in this test class, next to the existing query-builder tests. It builds a FarmLaborFilter with that combination and asserts the query contains the exact text "as FarmLaborId @FROM PV.FarmLabor". That pins the alias, the single space, the marker and the table name together. The substring check keeps the test from breaking on unrelated changes to the select list before it.